Singleton access across the game scripts is spelled out through the base class, as in `GlobalSingleton<GameMain>.Instance` and `SceneSingleton<UIManager>.Instance`. This is verbose and hard to scan. The same managers should be reached through their own class name, with behaviour unchanged, so call sites read more simply.

In UISkip, the init block fetches PrefsManager, UIManager and GameManager through GlobalSingleton<T>.Instance or SceneSingleton<T>.Instance. The same form is used where GameMain is checked and then TryShowBanner or ShowVideoAD is called. GameManager derives from SceneSingleton<GameManager> and GameMain from GlobalSingleton<GameMain>, so the static Instance is inherited. Writing GameMain.Instance should resolve to the same member, and the generic spelling only adds noise. I'll write each manager's own name instead. I should still check that PrefsManager, UIManager and the others really derive from the matching base. I also need to confirm that none of them hides Instance with its own member.

This is purely a rename at the call sites. The null checks on GameMain.Instance stay in place, so scenes without GameMain still skip the banner and video ad. The same rewrite has to go through every script that uses the generic form, for consistency. Existing behaviour is the test: the project compiles, and skip, banner and video-ad flows still work with and without GameMain present.